The class describing a result area's placement and frame is called `VUX`, a name that says nothing about what it does. Readers of the region viewer, tooltips, CAD views and tests cannot tell what it is. Give it a descriptive name across every use, with no change in behaviour.

`VUX` is a partial class that holds an area's origin (`OriginAsAbsRef`), its angles (`AlphaDeg`, `BetaDeg`) and unit handling. It can be built from a rectangle, from a `PpvAc` with a result kind, or from a `TCX` grid, and it offers helpers such as `GetGridPoints` and `ToRectangle`. In this file it is the cached `regionBuilder`. That builder is created once with `new VUX(obj as PpvAc, this.resultType, diy.Settings.NN)` and reused afterwards. I rename the class to `ResultAreaFrame`, since it describes the frame of a result area. It sits beside `ResultLineFrame`, which the same field block already uses for lines.

This is only a rename. Constructors, parameters, defaults and the lazy reuse of the builder stay the same. Every reference has to change together or the build breaks. That covers the declaration, the field and construction here, the tooltip helper's parameter, the `PlaneMaps` dictionary with its `Find` extension and lambda, the `SolidCAD` constructor and `Area` property, `GetAreaSize`, and the tests. Other partial parts of the class probably need the new name too, and I still need to search for those. The existing tests for grid points and the rectangle fallback should keep passing once they call the new name.